Many static readonly buffers, lists and the lock object in HostBridge are declared but never assigned, so they stay null. The first sprite read, hold-prompt query, entity walk, co-op inbox read or effect-spline fetch fails with a NullReferenceException, and locking on the null gate throws as well. Each of these fields should hold a usable instance from the moment the class is first touched, sized to match how it is used. Nothing about the fields' sharing or threading should change, so that these host calls work on first use instead of crashing.

Today a group of static readonly fields in HostBridge has no initializer: _entityWalkGate, MapMarkerTokens, the hold-prompt and prompt-title buffers, the sprite word, value and text arrays, _sprites, SpriteTexts, CollectedKeysBuffer, PlayerStateBuffer, CoopInbox, _fxSpline and _rowSlots. Each is therefore null forever. Code that locks on _entityWalkGate hits an ArgumentNullException, and anything that indexes or fills the other fields hits a NullReferenceException. The doc comments already describe these as fixed, shared instances ("always gets the same instance", "readonly fixes only the reference"), so the intent is clear even though no value is ever set.

Because the fields are readonly, the only places they can be assigned are a static constructor or a field initializer. I'm using field initializers. They sit beside each declaration and read clearly, and they avoid adding a static constructor, which would change how static initialization is scheduled. The nullable, lazily filled fields nearby, such as _playerCameraValues, _activeFx and the [ThreadStatic] screen buffers, are a different pattern. Making these fields lazy too would break the readonly guarantee the lock comment relies on, and a lazy lock object is itself a race.

Sizes should come from the class's own constants where they exist. That gives SpriteWords * MaxSprites for _spriteWords, 6 * MaxSprites for _spriteValues, MaxEntities * 2 for CollectedKeysBuffer, and 32 * 3 for _fxSpline, which is probably 32 points of three floats. Initializer order matters: SpriteWords is a const, and MaxSprites and MaxEntities are probably consts too, so referencing them is fine. If either turns out to be a static readonly declared later in the file, it would still be zero when these initializers run, and I need to check that. The fixed byte sizes (512, 16384, 65536, 4096, 2048) and _holdPromptAt's length of 3 should match whatever capacity the native calls that fill them are told. I still need to look at those call sites and confirm the lengths are passed from the arrays rather than hard-coded differently. MapMarkerTokens becomes an empty array, so anything that iterates it simply does nothing instead of throwing. SpriteTexts uses UTF-8.

A test should touch HostBridge and assert that each of these fields is non-null. It should also assert that the array lengths equal the constant-derived sizes, so a future constant change shows up. Entering a lock on _entityWalkGate should succeed, and the same instance should come back on repeated access.